Selling a rider has no test. The flow runs from the cyclist detail screen through the sell-confirmation popup and the server to the player's inventory and coin balance. Today the main menu the tests build leaves the shop, cyclist detail, top bar, team and booster widgets and several other manager slots empty. The helper that stands in for scene wiring also leaves lists, inherited fields and nested components unset, so these screens fail before the flow can run. I want a test that confirms selling a rider pays the soft-coin reward and takes the rider off the team.

Today `Fill` looks only at the fields declared on the screen's own concrete class. It sets a field only when the field is a non-abstract Component or a GameObject, and it makes a child object for each one. That is enough for simple popups such as the wheel of fortune. The screens in the sell flow are different. They inherit serialized fields from intermediate base classes, they hold arrays and `List<T>` of views, they reference Materials and other Unity objects, and the components they hold have unset fields of their own. Any of these stays null, and the screen probably fails in Awake or Start, or when the flow first touches it.

So I am widening `Fill` rather than writing a hand-wired builder for each screen. I walk up the class chain and collect declared fields at each level. I stop at `AbstractScreen` and `InteractiveElement`, because those bases hold fields the screen manager sets itself. I also stop at any class outside the game assembly, so I never fill engine fields. The test for a unset field must allow for Unity's destroyed-but-not-null objects, so a field counts as empty when it is null or when it is a Unity object that equals null. Scene-object fields get a child: a GameObject, or a component added to one. I reuse the component if the child already has that type. A Selectable still gets an Image, as it does today. A Material is built with a null shader. Other non-component Unity types are built through their constructor. Each component made this way is filled in turn, but only a few levels down (depth 3 by default). That keeps a self-referencing prefab graph from recursing without end.

Lists need their own rules. A list of scene objects that is null or empty gets ten items, and so does a null list of value types. A list of plain reference types only gets an instance when it is null, and that instance is empty. I don't try to guess constructors for those. A list that already has items is left alone. Arrays and `List<>` are built through the same `IList` path so both shapes are covered.

Two side changes come with this. Screens made with `Child` now get a Canvas, since screens and panels are probably drawn on their own canvas and look it up. The main menu builder also assigns the remaining manager slots: shop, cyclist detail, team management, top UI, tutorial, loading object, fade animator, team widget and boosters widget. Without them the menu likely fails its own start-up before the test reaches the sell flow.

The new test grants rider 7 and waits for the server. It records the soft-coin balance and checks the rider is owned. Then it sets up the sell-confirmation popup. Each reward label goes under a row and a cell, because the popup shows or hides the row, probably through the label's grandparent. The popup also needs an inactive card prefab that carries a filled `CyclistCardView`. The bike-parts claim popup's `bikeRewards` list would get ten views from `Fill`, so I trim it to one per `BikePartType`. That matches how the popup probably indexes its views.

The test then points the detail screen at rider 7 and reads the expected reward from `GetSellingCyclistReward`. It taps sell, then confirm, and waits until the rider leaves `BoughtCyclistsIds`. At that point the server balance must equal the old balance plus exactly that soft reward.